The grid-selection handler in the competence explorer stores the selected row's CompetenceID in a local called `tagsop`. That name is unclear and makes the tree-versus-grid comparison hard to read. The variable should get a descriptive name, with the selection behaviour left exactly as it is.

In the branch where exactly one tree node is selected, the handler takes the node's ID from the part of its Tag before the dash. It also reads the grid's selected row CompetenceID text into `tagsop`, which starts as an empty string. It clears the tree selection only when that text is non-empty and differs from the node ID. The name `tagsop` says nothing about where the value comes from. Readers could easily mistake it for something derived from the node tag, when it is the grid row's ID. Calling it `selectedRowID` contrasts clearly with `valueID`.

This is a rename only. The empty-string default, the null check on Cells, and the condition must all stay as they are, so an empty ID still leaves the tree untouched. In the same spirit, I am also fixing the `comptenceList` misspelling in the technical-area tree builder. No test changes behaviour. A build plus a quick check that a matching node stays selected is enough.